On Linux the drive combo lists the root "/" as "//". When a folder such as "\home" is put after that two-character drive name, the result starts with a double slash, which is not a plain path from the root. The combo should show a two-character name for the root that still gives a correct path from the root when a folder is appended. The combo box should also sit at the top-left of its control rather than offset.

In ecDriveCombo_Load, each ready root drive gets a DriveData whose name is the first two characters of info.Name, padded to two with Path.DirectorySeparatorChar. On Windows "C:\" becomes "C:" and nothing changes. On Linux the root "/" is only one character, so it is padded to "//". The summary comment says every item starts with the two characters Drive returns, so callers probably join that name with a folder string like "\...". With "//" in front, the joined path starts with a double separator, which can read as a network-style prefix rather than the root. If I pad with '.' instead, the name becomes "/.", and "/." followed by a folder still resolves from the root, because "." is the current directory, here the root. The name stays two characters, so any code that relies on that width or compares the first two characters still works. On Windows the padding never applies.

I'll update the summary comment to describe "/." and why it was chosen. Separately, the designer places cmbDrives at (3, 20). I'm moving it to (0, 0) so it fills the user control from the corner. Whatever matches the current drive against these names should be checked to make sure it still selects "/." on Linux. A test should check that a root of "/" yields "/." and "C:\" yields "C:", and that a folder appended to "/." gives a path from the root.